The single-mode sortie tests do not follow the path a player takes. The helper picks the team and then jumps straight to the stage controller's team change, skipping the stage's team edit screen and its sortie button. The refused-sortie test also sets stamina low enough that the client could refuse on its own, so it may never reach the server's verdict. The tests should sortie through the team edit screen as a player does. When the server refuses, the right dialog should open and the player should stay on the team select.

Today the `Sortie` helper sets the selected team on `TeamMenuWidget`, then calls `ctrl.ChangeTeam` with that team, then presses Yes on `m_ConfirmationDialog`. That call does not come from any button. A sortie through the real UI goes from the stage's team edit button to `TeamEditController` and its sortie button. So the tests pass even if that path is broken. I will make the helper match the player's clicks. It keeps selecting the team in the drawer, calls `OnClickButtonTeamEdit` on the stage select controller, steps the loop a few frames so the team edit screen comes up, finds the `TeamEditController`, and calls `OnClickSortie`. The confirmation Yes and the final steps stay as they are. The alternative is to keep calling `ChangeTeam` and add a separate test for the button, but then every other sortie test keeps using the shortcut.

The refused-sortie theory covers three cases: regulation violation, stamina cap below the stage's cost, and no means of recovery. Each one is driven by the `RegulationCheck` answer with `stamina_shortage` set. With stamina at 5, the client probably decides the stamina is short before the server check decides anything, so the case under test is muddied. I will raise stamina to 12 and note that it is enough by the client's count. That way the dialog can only come from the server's answer. The 10 and 50 caps still separate the failure case from the shortage case. I need to check that 12 really covers the stage's cost on the client side.

Once the sortie starts from team edit, a refusal should leave the player where they pressed the button, not on the stage list. The assertion therefore expects `EMenu.eTeamSelect` after the ten frames instead of `eStage`, and the test name changes to match. The test should confirm that the named dialog is open right after the sortie and that the menu is still the team select once things settle. Other tests that use `Sortie` may need a look too, since they now pass through team edit as well.